The prepayment record's destroy, copy-construct and move-construct routines each walk the whole object by hand. They repeat every string slot, the Contact at 76 and the list at 924 that the credit note already handles. The credit-note routines are the real authority on that shared layout, so any fix or layout change there has to be copied into the prepayment versions, which makes drift likely. I want the prepayment routines to rely on the credit-note handling for the shared part and deal only with what a prepayment adds. Behaviour must stay the same.

Today `hwf` tears down a prepayment in full. It releases the strings from 1224 down to 936 in 24-byte steps. If the first pointer of the list at 924 is non-zero, it releases every string element up to the end pointer at 928 and frees the buffer using the capacity at 932. It then releases the strings from 900 down to 852, destroys the Contact at 76 with `gaa`, and releases the strings from 52 down to 4. `iiq` copies the word at 0, copy-constructs every string slot with a stepping rule that jumps over the Contact and the list, copies the Contact with `gau`, and builds the list with `gcl`. `rqi` is the move form. It moves each string with `fgz`, copies the Contact, takes over the three list words and zeroes them in the source.

Almost all of that is the credit-note layout. A prepayment's only extra members are the strings at 1200 and 1224. Everything from 0 up to them matches what `hwe`, `hjb` and `rqj` already handle for a `CreditNote`. The doc comment on `rqj` even says it works "as rqi does a prepayment", so the real description lives on the wrong function. The duplication is the problem: the odd offset-stepping expression exists twice, and a change to the credit note would silently leave the prepayment out of date.

So each prepayment routine should handle its own two strings and hand the rest to the credit-note routine, casting the pointer to `CreditNote*`. That cast holds only if a prepayment really begins with a whole credit note. I need to confirm that the credit note ends right before 1200, and that nothing in `hwe`, `hjb` or `rqj` reads beyond it. For destruction, I release 1224 and then 1200, then call `hwe`. That keeps reverse-declaration order, assuming `hwe` itself runs from the top down, which I should check. For copying, I call `hjb` first and then copy-construct the two strings in the usual way: zero the words at 16 and 20, call `fgv(text, false, 0u)`, then `fgy`. For moving, I call `rqj` and then move the two strings with `rjw`. I believe `rjw` does the same initialise-then-`fgz` sequence the old loop did inline, but I need to verify that before relying on it.

I also considered keeping the inline loops and only shrinking their bounds. That still leaves two copies of the Contact and list handling, so delegation is better. The doc comments need to follow the code. The full move description, covering the word at 0, strings moved with `fgz`, the Contact copied with `gau` and the list taken over, moves to `rqj`. `rqi` then describes itself in terms of `rqj` plus its two strings.

There are edge cases to keep. Destroying a prepayment whose list pointer at 924 is zero must not touch the buffer. That check now sits in `hwe`, and I should confirm it is still there. After a move, the source list must be left empty so that destroying the source does not free the buffer a second time. Copy order changes a little: the trailing strings are now copied after the list rather than before it. The fields are independent, so this should not matter, unless `gcl` can fail partway through and leave a half-built target.

Tests should copy, move and destroy a prepayment that has a non-empty list, a populated Contact and distinct text in both the leading strings and the 1200 and 1224 slots. They should check that every field survives the copy and the move, and that the moved-from list is empty. They should also destroy both the source and the target without double release, and cover a prepayment whose list was never allocated.